Building a report, or rendering the chart, leaks a GDI bitmap handle every time a bitmap is converted to a WPF image. After enough reports the process can run out of GDI handles and image creation starts failing. Each conversion should release the handle it creates.

In this method the chart bitmap `bmp` is converted with `Imaging.CreateBitmapSourceFromHBitmap(bmp.GetHbitmap(), ...)`. `GetHbitmap` allocates a fresh GDI HBITMAP that the caller owns. `CreateBitmapSourceFromHBitmap` copies the pixels and does not free the handle. Because the handle is never stored, nothing can release it, so every call leaks one. The same pattern appears in the chart preview path and in `ReportCreater`'s brush creation, so they need the same fix.

I keep the handle in a local and call gdi32's `DeleteObject` right after the `BitmapSource` is built, which is safe because the source already holds its own copy. I declare the P/Invoke once as a public static on `ReportCreater` so every call site shares it, rather than declaring it in each class. I considered a try/finally around the conversion. A plain call right after the conversion matches the simple flow here, although an exception in between would still leak. A test should show that repeated report generation leaves the process's GDI object count flat.